Several private members of ExportPanel have names that no longer say what they hold. The field typed PdfPageViewer is called as if it were a candidate list, the search-results ListBox as if it held messages, DocumentRow's folder path is called a note, and a few methods are named after older behaviour. The panel is getting descriptive names, and so is the importer type used for hashing. The test suite reaches these members by name, so it must keep compiling and keep testing the same behaviour after the renames, without weakening any assertion.

The ExportPanel tests get at internals through reflection. Field<T> calls typeof(ExportPanel).GetField(name, Private).GetValue(panel) with a string name. Call does the same kind of lookup for private methods such as DistinctPairs, MoveCommentAsync and PairRecordsWithFilter. On the panel side, candidateList becomes pageViewer, documentPicker becomes editorPanel, and messageListBox becomes resultListBox. DistinctPairs becomes PairRecordsWithCategories, and DocumentRow.Note becomes FolderPath. Unless the tests follow, they break.

The breakages fall into two groups. DocumentRow.FolderPath and the renamed importer type, referenced as DocumentImporter2 today, are compile-time references, so the compiler flags those. The string-based lookups are silent until run time. If a field name is stale, GetField returns null and GetValue throws a NullReferenceException. That surfaces as a confusing failure in the Viewer property, the folder-combo check or the search-result check rather than as a clear message. So I go through every string literal passed to Field and Call, not just the ones the compiler reports. Viewer needs "pageViewer", the folder test reads sourceCombo through "editorPanel", and the search test reads the DataSource of "resultListBox".

I considered replacing the strings with nameof so future renames fail at compile time. That would need the members to be accessible from the test assembly. They are private, so it would mean widening their visibility just for tests. I don't want the production surface to change for this, so I keep the reflection helpers and update the literals. Any remaining strings that point at a missing member will still throw at run time, which at least makes drift visible.

Some renames on the panel side don't appear in any test reference I'm touching. These include suppressAutoSearch, backgroundRunner, SyncLinksAsync to IndexDocumentsAsync, RunWithModeAsync to ExportToFolderAsync, and the selection and link handlers. I still need to search the test project for those old names as strings. The MoveCommentAsync calls in the cell-capture tests become MoveSnipAsync. That method's rename is probably in a panel file I'm not editing here, so I need to confirm the name matches exactly, including the Async suffix and the argument order of snip id and region. Otherwise Call fails to resolve it. The same check applies to the DocumentFileImporter name used with ComputeSha256.

The assertions themselves stay as they are, and that is the point. The folders list is still compared after Skip(2) against Import, Import/Bank and Import/Bank/2024. The single search row must still point at the document's page 2. The moved snips must still produce =SUM(125,125), leave "typed by hand" in place when the dialog answers No, and keep the extracted value "Total". The filter test still expects exactly one row with Path.Combine("A", "Document") for the filter "A", now read from FolderPath. The export-scope dictionary still builds its "all" entry from the categories pairing method, and UniqueFilePath and PairRecordsWithFilter are unchanged.

For verification, I run the whole ExportPanel test class. Every test reaches the panel through these helpers, so a single stale name would fail loudly. A green run with identical assertions shows the renames changed no behaviour: search results, folder listing, snip moves, export pairing and document hashing all behave as before.